The end-to-end driver test never covers calling the customer from the order details screen. The path to pin down is: the first call asks for the phone permission, the user grants it, a confirmation appears because the customer is far away, and the call then goes to the dialer. Covering it guards against regressions.

Right now the driver-device test opens the order, waits until order number 1001 is shown, and checks that the status is SendingToTheRecipient. It then goes straight to the checklist. The customer-call action on layout_order_details_customer_delivery is never exercised, so the runtime phone permission and the distance confirmation go unchecked.

I want to insert the call step right after the status check, while the order is in the sending-to-recipient state and before the checklist. The step taps the customer row, grants the permission through Retry("grant", "granted"), confirms with AppResources.Yes, and waits until the screen reports another app in front with a CALL intent to tel:96550000001. I use Until here and not a one-time check, because the dialer handoff is asynchronous. After that I go back and assert that no dialog is left over, so the checklist steps start from a clean screen. Other files probably change too: the device harness likely needs to report foreign-app intents and to handle "grant". That still needs a look.